When the command-line argument collection adds an argument with throwOnError set to false, a repeated name (case-insensitive) still crashes with an ArgumentException from the dictionary. In lenient mode, a repeated argument should replace the earlier one instead of failing.

The add routine lower-cases the name and only checks this.Contains(name) when throwOnError is true, in which case it throws CmdLineArgumentParseException. When throwOnError is false that check is skipped. It then calls this.args.Add(name, arg), and the dictionary itself throws ArgumentException for a key it already holds. So the lenient mode still fails on duplicates. It just fails with a less useful exception, and the existing comment documents that as if it were intended. Because keys are lower-cased, "/Out" followed by "/out" hits this.

The fix is to assign through the indexer, this.args[name] = arg, so the last occurrence wins. I'm not adding a second Contains check with a quiet skip. That would keep the first value, and "last wins" matches how users expect repeated flags to behave. The comment above the check needs updating to describe replacement. Tests should pin three things. With throwOnError false, adding the same name twice, including with different case, leaves one entry holding the second value. With throwOnError true, a duplicate still raises CmdLineArgumentParseException. Lookups still work through the lower-cased key.